The data record and run status pages crash when a listed file or movie is larger than about 2 GB. The stored file and movie sizes go past the 32-bit integer range, and parsing them throws. These pages should show every record, whatever its size, because large video files are common and one oversized row breaks the whole listing.

In the DataRecordPage loops, fileSize and MovieSize come out of the DataSet as strings and go through Convert.ToInt32 before being stored in finishsize and movieSize. The existing comment on the fileSize loop says finishsize is already a long. So the narrowing is pointless, and it throws for any value above 2147483647 bytes. RunStatusPage has the same pattern for MovieSize, so I'll fix all three sites together.

The simplest fix is to switch to Convert.ToInt64, which matches the declared type. I'd rather not change the column handling or add a cast from the raw object, because the string path may be there to cope with whatever type the provider returns, and I don't need to touch that here. Downstream formatting of these sizes probably already uses long arithmetic, but I should check it for int casts. A test should pin down that a row with a size of 3 GB renders without an exception, and that small sizes display as before.